The event log completeness report misreads night work on days the employee's calendar does not cover. Those events are grouped by the date they were logged, so a shift from 20:00 to 8:00 next morning shows up as an entry with no exit on one day and an exit with no entry on the next. Likewise, an exit after midnight that closes a shift begun on a calendar day turns up as a stray exit on the following day. A night's exit should count toward the day its shift began, so that complete nights stop being reported as gaps.

In EventLogGaps, days the calendar covers are handled through the work history, which assigns events to work days. Every other event falls into the "loose days" pass. That pass keeps events whose LoggedOn date lies between from and to and matches no calendar day, groups them by LoggedOn.Value.Date, and runs Unentered on each group. The last event of a group is treated as open if it is no exit. So an entry at 20:00 on an uncovered day and the exit at 8:00 the next morning land in two groups, and each is reported on its own. The same happens when the entry falls on a calendar day, say 19:00 on the 6th, and the exit at 3:00 on the 7th is uncovered. The entry is handled by the calendar pass, but the exit ends up alone as a loose day with no entry.

What I need is a work day for every event of the employee, and the loose-day pass should filter and group by it. I'll write a small static helper, WorkDays, that takes the time-ordered events and the TaWorkHistoryWrapper and returns a map from event ID to work day. If the history's DaysDetailsItems name the event, that WorkDayDate wins, taking the first one if an event appears more than once. If not, the event gets its own date, with one exception. An exit whose previous event is no exit, and whose previous event was logged on the day before, inherits that previous event's work day rather than its date. Because the work day is inherited and not recomputed, a night entry that the history put on a calendar day pulls its exit onto that day. The calendar-day exclusion then removes the exit from the loose pass.

I'm not pairing entries with exits over arbitrary gaps, and I'm not using a fixed cutoff hour. The one-day condition keeps an exit from being glued to an entry several days back, which would hide a real missing exit. A cutoff hour would misplace early starts. The heuristic only runs when the history has nothing to say, so history assignments keep priority.

There are edge cases. The helper relies on the events being in time order, and `own` probably already is, since the events are ordered by LoggedOn above, though I'll check. The range filter now uses the work day as well. A night that starts on `to` brings its exit from the day after into the period, and an exit on `from` whose entry came the evening before drops out of the period. An exit after another exit is still its own day, so Unentered keeps flagging it. The remarks of EventLogGaps should now say "work day" and point to the helper, and the file needs the CalculationEngine.Common using for the wrapper type.

The test fixture gains two nights. One runs from 19:00 on the 6th, an absence day, to 3:00 on the 7th. The other runs from 20:00 on the 10th to 8:00 on the 11th, and the calendar covers neither day. The tests should pin down that no row appears for the 7th or the 11th, and that the 10th reports no missing exit. The existing rows should stay as before, including the open entry on the 9th and the 6th's absence with no "working day without events" gap.